The comm jobs that read and write device records each pick a different command name for the same operation. Some use CmdRealReadG3 and CmdRealWriteG3, others P3_READ_PARAMETER_G3, P3_WRITE_PARAMETER_G3 or VvoUpload. The false echo record job should request its packets with the same read and write commands as the other jobs. That keeps the command set consistent and easier to maintain.

In the false echo record job, three states build packets through commServer.NewCommPacket. The init state writes command 13 to the false echo function block using CmdRealWriteG3. The checkStatus and uploadEcho states read back using CmdRealReadG3. Related jobs are being moved to the general NetCommWrapper.Command.upload and download values. These include the false signal command job, the simulation job and the cyclic upload jobs. If this job keeps the old names, the set stays split. It probably also breaks if those old members go away.

The fix is to use download for the write in init and upload for the two reads. Nothing else in the states changes. The AddParameterG3 calls with Vvo3IndexNo, and the per-record FalseEchoUpload objects, stay as they are. I am keeping the read/write meaning the same rather than sending everything through a single command. I still need to check that upload and download map to the same G3 real-read and real-write operations on the wire. If they do not, the echo data or the command-13 write could reach the wrong function. A test should check that init sends a write to the false echo functions index and that both read states issue reads. It should also check that all the records are still collected.